Some rule tests cannot do everything through the scripted console. To change one map tile's data, or to click one particular stage item among the many clones with the same name, they reach into the game by reflection. The unit list test also has to centre the carousel twice, because the scene's first-centre handling drags it back to the saved unit. Tests should be able to pick the Nth object of a given name, set a public field the way the editor's inspector does, and centre the carousel once. That keeps them short and matches what a player or designer would actually do.

Right now the map-edit test finds the EditTileData whose m_line is 7 and m_index is 0, then writes its TileData enum through reflection. The unit list test gets the second StageItem from game.All and calls OnClick through Host. The console's Find only resolves a plain name, taking the first active object and otherwise the first, or a slash path. So there is no way to name the second of many clones, and no command sets a field. I'll add a NAME#N form to Find, where N counts from one in creation order. I'll also add a "set" command that looks up the first component exposing that public field and converts the value. Convert needs to handle enums by name so that "Block_12" parses. A missing field throws, and Run should print unexpected exceptions rather than crash.

For the tile, lines 0 to 6 hold 64 tiles, so line 7's first tile is EditTile(Clone)#65. I'll put a short comment there because the number isn't obvious. An index past the end gives null from ElementAtOrDefault. I still need to check how the commands that follow behave when they get a null object.

The double centring comes from UnitListScene.Update. It only clears m_isInit when the centred object differs from m_tsStart, so a first centre that is already on the saved unit leaves the flag set. A later user centre then gets yanked back. I'll clear m_isInit as soon as anything is centred, so a single CenterOn is enough. The job tests that also centre twice need the same trim, and the stage select job test can now address StageItem(Clone)#2 directly. The tests should pin down three things: GetLineData returning 12,1,1 after the set, m_AllStarCount appearing after clicking the second stage item, and m_SelectStage equal to 1.